The count-by-relation routine in quadaDex reads "&gt;" and "&lt;" backwards. "&gt;" counts rows whose attribute is below the given value, and "&lt;" counts rows whose attribute is above it. Callers expect "attribute &gt; value" to mean what it says. Fix both operators so the counts match that reading, and update the documentation to match.

Right now the method reads the relation with sValue2 on the left. For ">" it counts a row when ConvertInt(attr.Value, 0) is less than sValue2, and for "<" when it is greater. The summary even spells this out: an attribute of 3 with sValue2 5 is counted under ">". The other four relations compare the attribute with sValue2 directly, so the two strict operators are the only ones inverted. That is inconsistent and surprising. I'll flip the two comparisons so the attribute sits on the left. I won't try to compensate at call sites, because that would keep the confusing contract. I'll also rewrite the summary, which currently describes the old behaviour.

Everything else stays as it is: non-numeric attributes still compare as 0, rows without the attribute are skipped, and an unknown relation counts nothing. Any callers that relied on the inverted meaning probably need a look, since their results flip. Tests should pin down 3 against 5 (counted under "<", not ">"), equal values counted by neither, and a non-numeric attribute treated as 0.